Two comments in CVisualManager name identifiers the code does not use. One calls the shader lookup ShaderLists, though the code indexes dicShader. The other calls the socket map BipTransforms, though the code checks bipSockets. A reader cannot match these comments to the code, so they should name the real members.

The shader-reset loop walks every renderer and material of m_Current. For each material it indexes m_Current.dicShader by the material's name, loads the shader through ResourceSwitcher.Load, and sets _Color to white. The comment above the loop warns that a missing key makes the indexer throw, but it names the lookup ShaderLists. Further down, the method that returns a socket's euler angles skips the null check the two methods above it make, and checks m_Current.bipSockets with ContainsKey. Its comment calls that map BipTransforms. Neither name matches the code, so someone searching for them finds nothing. The same cleanup, swapping stray names in comments for real identifiers, is going on in other files.

I'll change only the comment text so it names dicShader and bipSockets. The behaviour stays as it is. The indexer can still throw, and the socket method still omits its null check. Both comments already say so accurately, and changing that code is outside this task. Since only comments change, there is nothing new for a test to check beyond the project still building.